The FX premium calculator gives wrong or unusable numbers. Strikes derived from a delta do not follow the standard Garman–Kohlhagen inversion. The Monte Carlo barrier pricer does not really simulate: the spot barely diffuses, the barrier-crossing probabilities have the wrong sign or blow up, and the uniform generator returns values stuck near zero. Local-vol terms fail for short maturities. Volatility surfaces with more than nine maturities also crash. Strikes, barrier premiums and deltas should be mathematically correct and should work for surfaces of any size, because these prices are quoted to users.

The strike-from-delta routine exponentiates the standard normal inverse multiplied by Vol / (100 * sqrt(T)). It also has a nested half-variance term that simplifies to nothing meaningful. The closed form is K = F·exp(−N⁻¹(·)·σ√T + ½σ²T), where σ = Vol/100 and T = Tenor/365. I am rewriting the exponent to match that form and keeping the existing forward factor and the phi/Delta argument to NormSInv as they are.

In the simulation loops, LC is fixed at 0. That makes var1 collapse to IR1 − IR2, because of how the expression is parenthesised, and var2 becomes zero. So each step applies a full annual rate differential with no diffusion at all, and every bridge test divides by zero. LC is meant to be the time step. Each loop iteration is one day, so I am setting it to 1/365 and writing var1 as (IR1 − IR2 − ½LU²)·LC, the correct log-Euler drift. The Brownian-bridge crossing probability between LBhit and the new Spot is exp(−2(B−S₀)(B−S₁)/(σ²S₀²Δt)). The current code drops the minus sign, so for an ordinary step that stays on one side of the barrier the exponent is positive and the probability is capped to 1. I am negating it in all four places, both in the cap test and in the exponential. In the second loop, the upper cap test divides by (LBhit²/LC) rather than by LBhit² and then LC. Because LC is positive, the sign of the test is unchanged, and that sign is all the test checks, so I am only correcting the sign there.

The local-vol block computes r and s using Math.Sqrt(i / 365) and (i / 365). i is probably an integer day counter, so those quotients truncate to 0 for any i below 365. That makes r divide by zero and cancels the time terms in the denominator of s. I am changing only those bare quotients to 365.0. The other places where i is divided by 365 are already multiplied by a double first, so they are computed in floating point.

The generator computes G = k / 4294949027 without flooring, so k − G·m is essentially zero instead of the remainder. The second component has the same problem with 4294934327. The values that feed the uniform draws therefore degenerate. Taking Math.Floor of the quotient restores proper modular reduction. The existing "if negative, add m" correction still covers the edge cases.

V is allocated as 10×10. Row 0 is the delta axis, so at most nine maturities fit, and a larger Matrix overflows. Instead of raising the fixed limit, I am sizing V from Matrix.Rows.Count + 1 and from the column count. The column count stays at least 10 so that the delta-axis header still has room. FindDelta builds the same V, so it needs the same allocation. The comments describing the old limits and the old LC behaviour also need updating. I still want to check that BicubicInterpolation does not assume 10×10 internally.

Tests should check that the strike for a given delta reproduces that delta through the Black formula, and that UEhit and LEhit stay within [0,1] and fall below 1 when the spot moves away from the barrier. They should check that successive Generate draws are varied values in (0,1) and not near zero. They should check that a surface with more than nine maturities prices without an index error. Finally, a short tenor should give finite r and s.